The Utilities class exposes its progress event and its error-reporting field under the cryptic names afi and afh. These names say nothing about their purpose, which makes hooking progress into the UI and following error reporting harder than it should be. Give both descriptive names.

Utilities is a partial class. Across its parts it carries a public ProgressEventHandler event called afi and a private WCGenericEventHandler field called afh. The afi event fires with ProgressEventArgs during BuildProjectSystemsInDrawing and once more with 100/0 at the end. The afh field is invoked with WCGenericEventArgs when a system can't be placed or when equipment data is missing. The names are unclear. A subscriber wiring SetProgress has to know that afi means progress, and anyone reading the error paths has to guess what afh is.

I'll rename afi to ProgressChanged, following the usual .NET event naming. I'll rename afh to errorRaised, since it is a private field. This is a pure rename, so every use has to change at the same time: the event declaration, both null-checked raises in the build loop and at completion, the subscriber lambda that calls SetProgress, and the afh call sites in BuildProjectSystemInDrawing and the missing-equipment branch. Behaviour stays identical. The compiler will catch any reference I miss. Something outside the project could subscribe to the public event by its old name, so that probably still needs a search.